The enemies placed from the map data are drawing the wrong sprites. The common type-3 enemy and the stage-2 boss parts (front, inner and outer, map codes 4, 7 and 8) all come up showing cells from the top of their sprite sheets instead of their own rows. Each piece should show its intended artwork from the first frame. The boss is built from several tiles, so it looks broken and unreadable until this is fixed. Sprites should also appear the right way up, with correct texture coordinates and quad corners.

Right now, each enemy tile from `map_data.mapdata` gets an `Enemy.ANM_PRAM` built with a column offset and a row offset. The type-3 enemy uses `x % 4` and `y % 2`. The boss parts use 0 for the row in every case. In `ANM_PRAM` itself, the constructor stores `anm_posx`/`anm_posy` into `start_x`/`start_y` but resets `anm_pos_x`/`anm_pos_y` to 0. So the current cell always begins at the top-left, whatever was passed. That explains why every enemy starts on the sheet's first cells.

The cleanest fix is to have the constructor start the current position at the requested start cell. Patching each call site to work around the reset would be messier. Once the start is honoured, the row arguments at these call sites matter, so they must name the right rows. I'm fairly sure the seventh argument ends up as the vertical start cell, but I'll confirm against the constructor signature. Assuming that, the type-3 enemy moves to `2 + y % 2` so it reads from the lower pair of rows. The boss front, inner and outer get rows 3, 1 and 2. I'm keeping `x % 4` as the column start so neighbouring tiles stay out of step in their animation.

Two rendering bugs are tangled up with this and need fixing alongside it. In the texture-coordinate builder, the v values for the two right-hand corners are swapped: index 5 uses `cs_y` where it needs `cs_y+h`, and index 7 is the reverse. In the quad setup, `vertices[7]` uses `-y_top` where the other corner math calls for `-y_bottom`. Either bug alone would hide whether the row fix is correct.

Edge cases are what happens when the animation wraps back to its start cell, and whether `2 + y % 2` stays inside the sheet's real row count. I still need to look at both. Tests should pin down that a new `ANM_PRAM` reports its current position equal to the passed start. They should also check that each boss code (4, 7, 8) maps to its expected row, and that the generated texcoords for one cell cover exactly `cs_y` to `cs_y+h` with no flip.